The parameter of GetEvents is called eventsType, and the page fields that feed it are called eventType. Both hold a full endpoint URL ending where the page number goes, not a type. The names should say what the value is, so callers build the right string. Behaviour must not change.

GetEvents(string eventsType, int pageNo) concatenates its first argument with pageNo and passes the result to userService.GetEventListing. Its own comment already says that argument must end where the page value belongs, such as "...?page=". The callers set a field named eventType to App.ServerUrl plus a path like "/api/recommendedevents/?page=". The name reads like an enum or category, which misleads anyone adding a tab. I rename the parameter and the matching fields and comments to eventsUrl. I keep the call shape and don't switch to passing an EventListType and building the URL inside GetEvents. That would move URL knowledge and change behaviour in a pure rename.

Every use of eventType in the pages has to change along with the comments that mention it. That includes the similar-interest assignment to "/api/getinterests/", which has no "?page=" suffix and probably still needs a look. In the same pass I tidy the stray "return; ;", rename arg to tappedTab, and rename the boolean commentList to isLoaded, since it holds a load result and not a list. No behaviour changes, so a test only needs to confirm that each tab still requests the same URL with the page appended.